The wrapper methods in the vtkGenericDataSetTessellator binding, and in the other generic filter wrappers, are written in a stiff, scaffolded style. They declare a result variable up front, store the native pointer in a fully qualified temporary, then assign and return. This makes a simple pass-through hard to read and review. The methods should read as plain, idiomatic C#, with identical behaviour and public API.

Today NewInstance and SafeDownCast each declare a `__result0` local. They fetch the native pointer into a `global::System.IntPtr __ret`, wrap it in `new vtkGenericDataSetTessellator(__ret, false)`, assign that to the local and return it. The constructor path also stores the result of `Module1.GenericDataSetTessellatorNew()` in `__ret` before passing it to `base.SetNativePointer`. None of these temporaries does any work. I will collapse them into one `IntPtr native` local and return the new wrapper directly. In the constructor, I will pass the allocation result straight into SetNativePointer inside the existing try block, so the `__allocationSucceeded__` flag and finally handling stay as they are. The bare `IntPtr` only compiles if `System` is imported in this file, so I need to check that. If it is not, I must add the using directive or keep the qualified name.

Behaviour must not shift. SafeDownCast still calls `o.GetNativePointer()` first, so a null `o` still throws. It still returns a wrapper even when the native cast fails, and the existing comments saying so stay accurate. Every wrapper keeps `bConst` false. The same cleanup applies to the sibling wrappers, such as the cutter, clip, contour, geometry and glyph filters, so they stay consistent. A test should check that NewInstance and SafeDownCast still return wrappers around the expected native pointers, and that construction still sets the native pointer.